The archive-index code reads poorly because of its local names. A misspelled field (`Deafult`) is used for the default zdata archive. Loop indices called `iindex` are really big-file numbers. The value read at the end of each table is held in a variable named `integer`. The team-logo filename pattern sits in a variable named `headO`. Some small methods also build an object into a temporary variable only to return it on the next line. I want these names corrected and made meaningful so the code is easier to review. Loading, searching, importing and deleting must behave exactly as they do now.

This class loads a FAT-style index, where each big file's entries sit in `m_JaggedFatEntries`. The names get in the way of reading it. In `Load`, the `int` read after each table is checked against -1, and the method returns whether the second one equals -1. The variable holding it is called `integer`, which says nothing about its role. The lookup methods `IsArchivedFilePresent`, `GetArchivedFile` and `GetArchivingBigFile` loop with `iindex`. That variable indexes both `m_JaggedFatEntries` and `m_BigFileNames`, so it is the big-file number. Nearby code in the same class already calls that idea `bigId`, for example `bigFiles[bigId1]`.

The worst name is the pair of fields `m_DeafultZdataFile` and `m_DeafultZdataFileName`. The misspelling is easy to copy and hard to search for. I will rename both to `m_DefaultZdata...` everywhere they are used: `SetDefaultZdata`, `ResetDefaultZdata`, the import paths that reopen the default archive after saving, and the field declarations. Both are private, so the rename should stay inside this class. I will still search the project for the old spelling in case the class is partial or something reaches it by reflection. `headO` becomes `logoPattern`, because the value is `"t122__*.fsh"` and its matches go through `Team.GetIdFromLogoFileName`.

I am choosing renames over restructuring. The three lookup loops are near-duplicates, and they could be merged into a helper that takes a range. But their bounds differ in ways that matter. `IsArchivedFilePresent(string)` and `GetArchivedFile` walk down to index 0. `GetArchivingBigFile` stops at 1. The hash overload walks upward from `minBigFileNumber` to `maxBigFileNumber` inclusive. A merge could easily change search order or skip index 0 by mistake. So I am keeping every bound and every direction exactly as it is and touching names only.

There are two small simplifications. `CreateNewBigFile` can return `new FifaBigFile(bigFileName)` directly, which is the same object it returns now. In the method that either opens an existing big file or creates one, the else branch can return `CreateNewBigFile(...)` directly instead of assigning it to the outer `bigFile` first. I need to confirm that nothing reads `bigFile` after that branch, since it returns at once. Sibling code in the environment and stadium/team classes gets the same treatment at the same time, so the naming stays consistent across the library. Examples are `fileName2` becoming `fullPath`, `bigKitFile` becoming `guiArchive`, and `fshname` becoming `bigName` where the name ends in `.big`.

Edge cases are few because behavior must not move. `Load` still has to close `br` and `fs` and bail out when the first end marker is not -1. It still has to return true only when the second one is -1. In `ImportFileAs`, the check on the default zdata file name comes before `Load(m_FatName)`, and that order must stay. The same goes for the check in the other import path that compares `Path.GetFileName` of the default name with `bigFile.Name`.

For tests, I would pin down the observable behavior. Loading an index whose tables end in -1 should succeed, and a corrupted end marker should fail. Searches should find a file by hash in each big file, and `GetArchivingBigFile` should never return big file 0. After `SetDefaultZdata(n)`, imports should go to `zdata_nn.big`, creating it if it is missing. After `ResetDefaultZdata`, that redirect should stop. The logo scan should still pick up `t122__*.fsh` entries. If existing tests pass unchanged and the build is clean, that shows the renames covered every use.